The boot test that checks the launch from InitGame into Game only asserts where things end up after running a fixed time. It does not check that the loading canvas fades out fully before InitGame goes away, or that LaunchGame itself unloads InitGame. It should also confirm that Game is the active scene and that only InitGame and Game are loaded at that point, not the saved room yet. Without this, regressions in the handoff go unnoticed.

Right now, after launch.Start(), the test runs EngineLoop.Run(3f) and then checks four things: the bar's fillAmount is 1, loads holds exactly one "Game", no loaded scene is named InitGame, and there are no errors. That shows the end state but not the path to it. The canvas could vanish without fading, or some other code could unload InitGame, and the test would still pass. I want to step the loop frame by frame while InitGame is loaded and sample the Canvas CanvasGroup alpha and the bar fill before each step. Once InitGame unloads, the last samples show its final frame.

The test then asserts that fill was 1 and alpha was 0 on that final frame. It also asserts that loads is exactly InitGame then Game, and that Game is the active scene. I cap the loop at 300 steps so a stuck unload cannot hang the test. The LINQ check over SceneManager.sceneCount goes away, so the System.Linq import goes too. Run lengths elsewhere probably need adjusting if the fade makes transitions longer.